Property accesses across the driver still use bare numeric indexes (6 for ResultCode, 5 for the OutputID counter) and redundant (int) casts on the PIDX names. A reader has to rely on comments to know which property is meant, and a mistyped number compiles silently. Every property access should name the property it touches.

In the constructor, the initial ResultCode is set with __SetProperty(6, CommonBase.OPOS_E_CLOSED, true), and only a comment says that 6 is PIDX_ResultCode. The data-event check reads GetPropertyBool((int)PIDX_FreezeEvents) right after an uncast PIDX_DataEventEnabled. So the cast is probably redundant, and the two reads look inconsistent. The document classes also draw OutputIDs from a bare property 5. In the fiscal printer code, every PIDXFptr_ access carries an (int) cast. I'll use PIDX_ResultCode and OPOS_E_CLOSED unqualified, drop the cast on PIDX_FreezeEvents, and replace 5 with PIDX_OutputID in the other files. I'll also shorten the constructor comment so it no longer explains the index.

This only works if the PIDX constants are plain ints that each call site can reach, for example by inheritance or a static import. I still need to check that, and that they aren't enum members. The index values must stay the same: 6 for ResultCode and 5 for OutputID. The immediate flags must also stay as they are, so behaviour doesn't change. A test should confirm that ResultCode reads OPOS_E_CLOSED before OpenService, and that OutputIDs still climb by one across receipts, lines and payments.